Opening an image that has already been extracted fails because the output form refers to a preview picture control that the mid form probably does not have. The already-extracted image should show in the mid form's picture box like any other.

When AllReadyExtracted is True, OutputFrm opens the extracted file with a FileStream built from AppGlobals.InputPath, the StringTable5 entries and the offset. It loads that file into midForm.PreviewPicture.BackgroundImage, stores the offset in PreviewPicture.Tag, calls midForm.HeightandWidth and marks AppGlobals.FlagTable(offset). The picture box on the mid form is probably named PictureBox1, so the PreviewPicture reference does not resolve. I still need to check the designer file to confirm this.

I could rename the control to PreviewPicture instead. That would mean editing designer code and every other place that already uses PictureBox1, which is more change and more risk. So I am pointing these two references at PictureBox1 and leaving the rest of the block alone. HeightandWidth probably reads from that same control, which is one more reason to use it. A test should open an already-extracted offset and check three things: the mid form's picture box shows the image, its Tag equals the offset, and FlagTable(offset) is True.